Importing a Lotte domestic-use card statement does not record lump-sum purchases correctly. A row whose months column reads 일시불 should be saved as a lump-sum entry: note type 3, with the month check set to "Y". Today it is saved as an instalment entry instead, like any other row. This puts one-off purchases into instalment handling and makes the imported card data wrong. Rows marked 일시불 in the months column should import as lump sums. Rows with an instalment term such as "3 개월" should still import as instalments, with their month count kept.

In the Lotte import loop, the lump-sum branch checks row3[6] for the text 일시불. When it matches, it sets notetype 3 and monthChk "Y". Otherwise the row gets notetype 4. In the statement layout this test builds, though, 일시불 or "3 개월" sits in column 4, and column 6 holds the amount (12300, 300000). So the comparison can probably never match on a real statement, and every row falls through to notetype 4. The fix is to read column 4, the months column, for this check, and to update the comment to say which column it is. I am not changing how the fallback row is classified, because the 4 branch is already correct for instalment rows. The rest of the row mapping still needs a look against the same layout, but I am leaving it alone here.

For the test, I want an end-to-end import through uc_autoCard rather than a call to the branch on its own. It starts by seeding a bank account and a Lotte check card of cardCompany 8. Next it writes a tab-separated sheet: eight filler rows, then one 일시불 row and one "3 개월" row with 3 in the last column. SaveAsExcelFile turns that into the workbook, which goes beside a small HTML page marked 국내이용내역 상세 under the page's name plus "_t". The test then picks the page through openFileDialog1 and triggers labelRegisterCardData_Click. Cleanup runs in a finally block so no temp files are left behind.

The assertions should pin down exactly two imported rows in dw_list. The 동네마트 row should have notetype 3 and monthChk "Y". The 가전마트 row should have notetype 4 and paytype 3. Checking the instalment row as well keeps the fix from flipping everything to a lump sum. Finding rows by acquaintance avoids depending on their order.